The ULI lookup page makes two outgoing HTTP requests to the catalogue: one to get a session id and one to fetch the scan page. It reads both responses but never closes them. Each response should be released once it has been read, so that connections do not pile up under repeated use.

Right now the page calls GetResponse, wraps the response stream in a StreamReader, calls ReadToEnd into DataStr, and then goes straight on to the regex work. DataResp is never closed. The first request finds ALEPH_SESSION_ID, and the second fetches the scan page and matches the doc_number links. An HttpWebResponse that is left open keeps its connection busy until garbage collection runs. Connections per host are probably limited, so a busy page could end up stalling on later requests.

The smallest fix is to call DataResp.Close() right after each ReadToEnd. The whole body is already in DataStr by then, so nothing later needs the stream. A using block would be tidier, but it would mean reworking how these shared variables are reused between the two requests. If an exception is thrown before the close, the response still leaks. Whether that case is handled still needs a look. I can't easily test this beyond checking that both lookups still return the same matches.